When a recording is playing back and playback is switched off and then on again, the puppet does not go back to the start of the recording. Restarting should replay from the first frame, so that a stopped recording can be watched again from the beginning.

The Playback component is driven by its public playback flag, and it probably keeps its position in the recording when that flag goes false. Turning it back on then continues from where it stopped, or from the end, instead of from the first entry. The fix belongs in Playback and still needs a look. The place to rewind is probably where it notices that playback has stopped or started. Watching the flag across frames seems better than asking callers to reset an index, because callers only toggle playback.

A test should pin down this behaviour. I write a recording of 3 * Hold empty entries, with a Robot transform at entries 0 and Hold, serialise it with BinaryFormatter, and play it for 2 * Hold frames so that it passes the second keyframe. Next I switch playback off for one frame, so the component sees the stop, and switch it back on. After Hold - 1 frames the puppet should be within 0.01 of the first position. Stopping short of Hold keeps the second keyframe out of reach. The temporary file is deleted at the end.